Every call into the networking and event layer has to cast its message ID to int by hand. This applies to sending requests with NetManager.WriteProto, listening for net events with EventManager.ListenNetEvent and UnlistenNetEvent, and dispatching or listening for game events. The same goes for putting GameType.Online into scene parameters. The repeated (int) casts clutter the lobby, match popup, online game logic, login and exit code, and they hide which enum an ID comes from. I want call sites to pass ProtoMessageID, SplendorGameEvent and GameType values directly, so the code reads cleanly and the compiler still catches mix-ups.

Right now the room lobby code casts ProtoMessageID to int in every call. That covers RoomLeaveReq, RoomKickReq, RoomReadyReq and StartGameReq through NetManager.WriteProto, and the RoomChangeInfoNotify and StartGameNotify listeners through ListenNetEvent. It also stores (int)GameType.Online under "gameType" in the dictionary passed to LoadScene. The match popup, online game logic, exit button and login screens follow the same pattern. The APIs take plain ints, so each caller converts by hand. Nothing stops a SplendorGameEvent value from being passed where a proto ID belongs.

I want the manager APIs to accept the enums themselves. That means overloads or signature changes on WriteProto, ListenNetEvent, UnlistenNetEvent, ListenEvent, DispatchEvent and the game logic's BroadcastGameNotify. Call sites then drop the casts. I'm not adding an implicit int conversion helper, because that would keep the type confusion the casts already hide. A related cleanup in the login code removes a cast on DataManager.Load, which suggests Load becomes generic or typed. That still needs a look when I touch it.

The risky part is "gameType". Once the value is stored as a boxed GameType rather than a boxed int, a reader in the game scene that unboxes it with (int) still works, because the runtime allows a boxed enum to be unboxed to its underlying type. I need to find every place that reads "gameType" out of the scene params and make it read GameType. Both the lobby's EnterGame and the match popup's StartGameNotify handler write this key, so they must agree. Any remaining int-based overloads should map to the same handler tables so listeners registered either way still match.

A test should check three things: that loading GameScene with "gameType" set to GameType.Online starts the online logic, that the lobby's StartGameNotify listener fires EnterGame, and that the kick event still sends RoomKickReq with the right Idx.